Two serial-response readers, BinRespdata_0 and CommRespdata_4, loop until data arrives and have no time limit. If the device never answers, the caller hangs forever. Both should give up after about 1.1 seconds, the way CommRespdata_3 already does, so a dead device cannot block the application.

Today BinRespdata_0 spins on `while (bReadCS)` and checks m_SerialPort.BytesToRead without sleeping. CommRespdata_4 sleeps 10 ms on each pass but also loops only on bReadCS. Nothing else ends either loop, so if no byte ever comes, the thread stays in there. The doc comment on CommRespdata_4 already says as much.

I'll fit the bound to how each loop paces itself. CommRespdata_4 sleeps 10 ms per pass, so a counter of 110 passes gives roughly 1.1 s, which mirrors CommRespdata_3. BinRespdata_0 has no sleep, so a pass count would say nothing about elapsed time. There I'll compare Environment.TickCount against a start value and stop at 1100 ms. Subtracting the two ints stays correct even when TickCount wraps.

On timeout, CommRespdata_4 should return an empty array, and I'll update its summary to say so. What the code after BinRespdata_0's loop does with no data received, and how callers of both methods handle an empty result, still needs a look. A test should feed a port that never sends and check that each method returns within about 1.1 s, and with data present it should still return what was received.